When a stopwatch is running and its window has been closed, stopping the movie player leaves the stopwatch running. It should stop just as it does while the window is open, recording the player's position at that moment, so timings stay correct.

StopWatchDialog.Stop(sumFrameTimeSpan) only acts when the status is Start, and then it calls btnStrStp.PerformClick() to reuse the button's handler. Closing the stopwatch window probably only hides it, and a hidden button most likely cannot be clicked programmatically, so the call does nothing. The status stays Start, and the sumFrameTimeSpan the player passes in is never stored.

I will drop the indirect click and do the stop work directly: set Status to Stop, store sumFrameTimeSpan in StopSumFrameTimeSpan, redraw with DrawLapList, and raise OnChangeLapList so listeners still see the change. This also takes the time from the argument instead of whatever the click handler reads, which I still need to check. The Start guard stays, so a second Stop does nothing. A test should open a card, start the stopwatch, play to a new position, hide the window, stop the player, and then assert that the status is Stop and that StopSumFrameTimeSpan equals the player's value at that moment.